On the route time form, the From City and To City lists are loaded from the stored record's route time ID rather than the route time currently picked in the route time combo. After the user changes the route time, the city choices no longer match it. The city lists should follow the combo selection.

When the route list is loaded, the code sorts dtRouteList by RT_Name and copies the sorted view into dvdt. The combo is still bound to dtRouteList, and the sorted copy is then discarded. Later, BindCityForRouteTime gets CurObj.RT_RouteTimeID, which is the ID from the loaded object. Once the user picks a different entry in cmb_rttime, the city lists therefore still reflect the old route time. I'll pass AppShared.ConvertToInt32(cmb_rttime.SelectedValue) so the bound cities track what is actually selected. I'll keep CurObj's from/to city IDs as the preselected values.

I also want to keep the sorted table in dtTempRouteTime, so that whatever fills or looks up cmb_rttime can use it. How that field is consumed elsewhere still needs a look. If SelectedValue is null or a DataRowView during binding, I'll rely on ConvertToInt32 to cope. That behavior should be confirmed. A test should change the route time selection and check that the From/To city lists match the newly selected ID.